The schedule endpoints have two problems. When a client asks for appointments by month without a year, nothing comes back for a specific day, and the month view fails outright because year 0 is not a valid date. The year should default to the current one. Separately, deleting an availability should only work on availabilities that belong to the signed-in user.

In the appointment lookup, `request.year` is used as given. If the client leaves it unset it arrives as 0. The day branch then compares `sapp.Date.Year == 0`, which never matches. The month branch builds `new DateTime(request.year, request.month, 1, 0, 0, 0)`, and that throws for year 0. I'll compute a local `year` once, using `DateTime.Now.Year` when `request.year == 0`, and use it in both branches. I'm treating 0 as "not supplied" rather than rejecting the request, so callers that only send month and day keep working. An invalid month would still throw in the month branch, and I'm leaving that alone for now.

In the delete path, the availability is found only by `request.editAppointmentId`. If it exists, it goes straight to `canDeleteAvailability`, which receives the current user's appointments and availabilities. I'll also require that `availability.User` is non-null and that its `UserID` equals `CurrentUser.UserID`. The null check matters because an availability without a user would otherwise throw. When the owner doesn't match, the response keeps the existing "Unable to locate availability to delete." message, so a caller can't tell a missing record from someone else's. Tests should cover these cases: year 0 with and without a day gives current-year results; a non-owner delete leaves the record and returns that message; an owner delete behaves as before.